The JiangShi boss has its exhausted state misspelled as "tried" throughout: the state field, its timer and delay, and the enter/update methods. The animation is already called "JiangShiTired". This makes the code confusing to read and search. Rename everything to "tired", and update the boss tests that check this state.

In the boss class, the exhausted phase is spelled "tried" everywhere: the public state constant `tried = 2`, `triedTimer`, `triedDelay`, `ToTried` and `Tried`. The animation it plays is "JiangShiTired", and the nearby comments already say "tired window" and "ends tired", so the identifiers are simply misspelled. That matters because the jump-kick collision branch checks `state == tried`, and anyone searching for the tired logic misses it. I am renaming consistently rather than adding an alias, because two names for one state would keep the confusion alive. The value 2, the 1.5 s delay and the per-cycle reduction of 0.05 s stay the same, so behaviour does not change.

Because `tired` is public, the boss tests reference it and must follow. Both `RunUntil` checks that wait for the boss to become tired need the new name. Other references to the old name probably exist elsewhere in the project and still need a look, since any that remain will fail to compile. The existing tests should keep passing unchanged in intent: damage dealt and the tired transition within 3 s.